The form that lists received files sorts them into three grids (in processing, processed, error) by comparing the file status against the bare numbers 3, 4 and 5. Nothing in the code says what those numbers mean, so a reader has to know the status table by heart, and a typo would silently put files in the wrong grid. I want the status meanings to be readable by name where the grids are filled, with the same grid contents as today. While in this form, I also want small clutter in the filter and receipt-report handlers tidied up.

Right now the grid-loading code filters `listaArquivos` with `SituacaoArquivo == 3`, `== 4` and `== 5` for the processing, processed and error grids. Each grid has its own sort key: `DataHoraRecebimento`, `DataHoraProcessamento` and `DataHoraSituacaoArquivo`. The comment above says statuses other than 3, 4 or 5 appear in no grid, but the code only shows that as raw integers. I want a named enum, `SituacaoArquivo`, with `EmProcessamento`, `Processado` and `Erro`. The property on the row is an `int`, so I cast the enum member to `int` in each comparison rather than change the row type. Changing the row type would touch the service contract and everything that maps it, which is too much for a readability fix.

The enum values must equal 3, 4 and 5 exactly, or files move between grids. That is the main risk. A small test should pin each member to its number. It should also check that a list with mixed statuses puts 3, 4 and 5 in the right grids and leaves any other status out. The enum shares its name with the row property. Inside the lambda, `x.SituacaoArquivo` still binds to the property and the bare `SituacaoArquivo.` binds to the type, as long as the form has no member with that name. I should confirm that. Other places that compare this status to literals probably exist and may deserve the same treatment. They need a look.

The rest is tidying. The status-filter handler wraps its `Where(...).ToList()` in redundant parentheses, and the receipt-report method ends with a `return;` that does nothing. Both go, with no change in behaviour.

One tidy-up is not neutral. `nomeArquivos?.ToArray()` passes null to `ListarRecibosEntrega` when the list is null, and dropping the `?` turns that case into an exception. Before I do it, I have to check where `nomeArquivos` comes from and make sure it cannot be null at this point. If it can be, I should add an explicit guard with a clear message, so I am not relying on either the null pass-through or a crash.